The start-up tests drive real Windows Forms work: the tray icon, the exit timer and the database connection dialog. Today this happens directly on whatever thread the test runner picks. Forms and notify icons need a single-threaded UI thread with a message loop. Without one, these tests are fragile and may behave differently from the running program. I want the UI parts of the start-up tests to run on a proper UI thread. The database checks that follow should still run and assert as before, so the tests keep proving the upgrade and the saved connection string.

Right now Main_UpgradesShowsTrayIconAndExitEndsIt creates the Dialogs helper and a Forms Timer, runs the program's main path until the timer ends it, and checks the tray icon and its menu. All of that happens on the test runner's thread, and the upgrade and second-upgrade checks follow in the same method. DatabaseConnection_RefusesAFailingEntryAndSavesAWorkingOne shows frmDatabaseConnection, types values and clicks OK, also on that thread. Timers, NotifyIcon and forms all want an STA thread that pumps messages. The download tests I'm adding already route their device plug-in work through UiThread.Run, so these tests should use the same approach.

For each test I split the UI part into a private sub and pass it to UiThread.Run. RunMainUntilExit keeps the tray assertions, because they read NotifyIcon state that belongs to the UI code. AnswerConnectionDialog keeps the dialog interaction and its DialogResult check. The pure database assertions move back into the Fact method and run after UiThread.Run returns. Those are the CheckExistingByRecID call, the repeat DoUpgradeDatabase, and the checks that g_strConnectionString and the saved settings hold the test server's string. They don't need the UI thread, and keeping them outside makes clear which steps depend on the message loop. I could wrap each whole test body in a lambda instead, but named subs read better and separate the UI steps from the data checks.

One edge case matters. Assertions inside the UI sub fail on another thread, so UiThread.Run must carry those exceptions back to the test thread. Otherwise a failure there would be lost. That probably needs a look in the UiThread helper. The tests should pin down three things: the tray shows with only Utility and Exit, a second upgrade is harmless, and a failing connection entry is refused while a working one is saved to both the global and the settings.